In the loop that builds grid menu entries from ValidCoord2s, the inner loop variable over Coords2 is called `item2`. That name says nothing about what it holds, and next to the outer `item` it is easy to mix the two up. It should have a name that shows it is a coordinate from Coords2, with no change in behaviour.

The outer loop walks ValidCoord2s as `item`, and the inner loop walks Coords2 as `item2`. When `item` does not contain `item2`, the code builds five MenuItem objects from GridMenu.MenuId and MenuDefinition.GridSlotNames, then adds propagated values through ImpContext. Slot one gets `item.Key`, slot two gets the inner value, slots three and four get String.Empty, and slot five gets the FXY calc-coord resource name. The code works, but `item2` hides what it is. A reader has to look back at the loop header to see it is a Coords2 entry and not a second part of `item`.

I am renaming it to `coord2` to match the collection it comes from. It is used in exactly three places: the loop header, the Contains check and the MenuItem2 call. All three have to change together. This is a local rename with no effect outside the loop, so behaviour stays the same. A companion cleanup elsewhere renames a similar `item2` to `itemLabel`, so this matches that effort. No new test is needed beyond what already covers the generated menu values, which should come out identical.